The binding connector code in this file is cluttered with throwaway locals. Each coercing handler first copies the target property and the new value into variables with unclear names like theMAN_PROPERTY and theMAN_NEW_VALUE, then calls _SetNewValue on them. The user-parameter refresh declares a float only to pass it straight on. This makes simple one-step forwarding hard to scan and review. The wanted outcome is the same behaviour, written so each handler reads as the single operation it performs. This matches the cleanup being made across related files.

Today each of the four coercing handlers, for EndpointInfo and APOEndpoint in both the ToTarget and ToSource directions, does one thing. It takes a property, either this.__EndpointInfo / this.__APOEndpoint or the view model's counterpart under this.__ViewModel.Value. It reads the opposite side's NewValue and calls _SetNewValue on the first with the second. It does this through two local variables whose names are unclear and carry no meaning. The user-parameter refresh works the same way. Under a guard that both __ViewModel.Value and __APOEndpoint.Value are non-null, it declares float Value, assigns it from GetUserParameter(__UserParamID), and then calls UpdateValue(Value). None of these locals is used more than once.

The fix is to inline them. Each coercing handler becomes a single call of the form target._SetNewValue(source.NewValue). The refresh becomes UpdateValue(__APOEndpoint.Value.GetUserParameter(__UserParamID)). The four coercing handlers have the same two-local pattern, so I could rename the locals to something meaningful instead. But the names add nothing the member paths don't already say, so inlining is the cleaner choice. The related files are being simplified the same way, with temporaries folded into the call that uses them.

The main thing to get right is evaluation order. In the coercing handlers the target property expression used to be evaluated before NewValue was read. In the inlined call the receiver is still evaluated before the argument, so the order holds. Both reads are plain field and property accesses that probably have no side effects, but keeping the order means I don't have to rely on that. If __ViewModel.Value were null, the dereference on this.__ViewModel.Value would still throw at the same point in each handler. In the refresh, the null guard is untouched, and GetUserParameter is still called exactly once before UpdateValue. The float return type now passes through implicitly, which matters only if UpdateValue has overloads. I should check that the same overload still binds.

No other code needs to change, since no signatures move. Tests should confirm that binding still carries values across in both directions: setting the view model's EndpointInfo or APOEndpoint updates the control's property, and the reverse. A test should also check that a refresh with a live endpoint passes the value from GetUserParameter to UpdateValue, and does nothing when either guard value is null.